When several XML description files match the connected device, loading from the local folder or from the temp folder reports an error and returns false. Yet the last matching description still stays loaded in TargetedA2LXmlDocument. After an ambiguous match, no description should remain loaded, so later code cannot quietly work from an arbitrary one.

Both LoadTargetedA2LXmlFromLocalFolder and LoadTargetedA2LXmlFromTempFolder loop over candidate files. For each valid one they assign TargetedA2LXmlDocument = DecryptFile.DecryptXmlFile(file) and count the matches. They then switch on the count: a single match returns true, and the default branch reports "#E0 (Multiple matching XML)", calls NotifyDeviceAppModeDenied and returns false. The local-folder loop even has a comment saying that with several matches the last one stays loaded although false is returned. That leftover document is the problem, because any caller that later checks TargetedA2LXmlDocument for null would see a description from an ambiguous set.

The simplest fix is to set TargetedA2LXmlDocument to null in each default branch before reporting. I considered decrypting into a local and assigning only on a unique match. That would restructure the loops, while the reset stays small. The stale comment goes, replaced by a short note in the default branch. One edge case is still open: the zero-match branches are not in the hunks shown, so I need to check what they leave in the field. A test should feed two matching files and check that false comes back with TargetedA2LXmlDocument null, for both folders. It should also check that a single match still loads the document and returns true.